The list settings object throws away everything given to it. Its properties can only be set, their setters do nothing, and the constructor ignores all its arguments. Nothing can read back the strategy, item type, bounds, spacing, scale, multipliers, looping or elastic-bounds options, so a scrollable list built from these settings has nothing to lay out or animate with. I want every setting to be readable and to keep the value it was given, whether it came through the constructor or was set later. I also want a way to create a settings object with nothing given and fill it in field by field.

Right now every property in ListSettings has only a setter, marked NoInlining, with an empty body. The backing fields such as _strategy, _listBounds, _itemScale and _looped exist, but nothing ever writes them. The constructor takes the strategy, item type, list bounds and optional view bounds, item scale, index increment, spacings, looping flag, the three multipliers and the elastic bounds distance, and it drops all of them. UseElasticBounds behaves the same way. The class therefore carries no information at all, and there is no getter to read it even if it did.

This matters because the list view now relies on the settings object instead of the strategy to hold its state. Its ListBounds and ViewBounds setters write Setting.ListBounds and Setting.ViewBounds, then redraw the mask and rebuild. The combo box builds a ListSettings from a TopAlignedList, typeof(Textfield) and a rectangle, and passes that to ScrollableListView. With write-only, no-op properties, all of that is lost. So each property needs a getter that returns its field, and each setter needs to store the value. The constructor needs to copy every argument into its field.

I am keeping the explicit backing fields and the NoInlining attribute on the setters rather than switching to auto-properties. The attribute sits on the setter accessors, and keeping the existing shape avoids changing how those setters are compiled. I am also keeping the setters plain. The settings object should not try to react to changes such as redrawing a mask or rebuilding. The list view already does that in its own setters, in a deliberate order, and doing it in two places would make that order harder to reason about.

There are some edge cases. When no view bounds are passed, the view should cover the list bounds, so the constructor falls back to listBounds. If Rectangle turns out to be a reference type, both settings would then hold the same object, and a later change to one would show through the other; that needs a look. The constructor has no parameter for UseElasticBounds, so it keeps its field default until someone sets it. The indexIncrement parameter goes into the _indexIncrements field, and I need to watch that name mismatch. I am also adding a parameterless constructor that chains to the main one with a null strategy, a null item type and an empty Rectangle. It takes the remaining defaults, including 0.1 for the two nearest and value-to-value multipliers, 0.75 for throw and 20 for elastic distance. Code that uses it must set a strategy and item type before a list uses the settings. Whether the list view guards against a null strategy probably still needs checking.

Beyond this class, the list view already writes these properties and the combo box already constructs these settings. The public option setters on the list view, such as MaxSelectableItems and DeselectOldest, now keep their own fields instead of forwarding to the strategy, and each of those still needs its readers checked. Anything else that constructs ListSettings with positional arguments should be checked against the parameter order.

A test should build settings with explicit values and read each one back. It should confirm the defaults when only the strategy, item type and list bounds are given, including that the view bounds equal the list bounds. It should check that the parameterless constructor yields a null strategy, a null item type and an empty rectangle. It should also check that setting a property afterwards changes what its getter returns. On top of that, a list built from these settings should actually show its items, which the new list tests exercise through item data and disposal events.